In the loading code that reads a saved army file, the variables `test` and `toto` have meaningless names. This makes the defence/attack alternation hard to follow. The loop that parses each child node should be easier to read, with a flag named for what it tracks. Loading behaviour must stay exactly the same.

When a file is loaded, the code walks the root's children. Each child holds "archers melee flyers total" separated by spaces. A boolean `test` decides whether the current node fills the defence fields (totADef, totMDef, totVDef, valTotDef) or the attack fields. It flips after each node, so a third child overwrites the defence values, as the comment already says. The name `test` says nothing about this. `toto` is an intermediate string that is only split once and never used again.

I am renaming `test` to `defenseLue`, which states that the defence line has been read. That fits the French naming around it. I am also dropping `toto` and splitting `node.FirstChild.Value` directly. I am not restructuring the loop, for example by indexing children explicitly, because that would change behaviour on files with extra children. Parsing, the order of the assignments, the updates to ValeurTotaleDef/ValeurTotaleAtt, and exception handling all stay as they are. A test would load a two-node file and check that both defence and attack totals and the label texts match the previous results.